Calls like PVscout.Sprache.Sprache.getText and ModPVscout.SetToolTip are written as partial names across the control classes. Inside the Galnelio namespaces a nearer symbol can take over such a name, so calls may bind wrongly or fail to compile. Every such reference should resolve unambiguously to the intended root-level types.

In UserControl, the image-key branch gets its description from PVscout.Sprache.Sprache.getText. It uses the text before "%" when the key has one and the whole key otherwise. The name is partial, so VB resolves it starting from the enclosing namespace and moving outward. These controls sit in or near namespaces like Galnelio.Controls.RadioButton, and the project has its own Galnelio.Sprache and Galnelio.Language. If any namespace or member along the way is called PVscout or ModPVscout, it shadows the intended root type. The call then misbinds or stops compiling, depending on where the file sits.

I'm prefixing each reference with Global. because that anchors it at the root no matter where it appears. An Imports alias would be the other option, but it would have to be repeated in every file and could be shadowed in the same way. This is purely about name resolution: the "%" splitting and the fallback to the raw key stay as they are. Some files already mix forms, with Global.PVscout on one side and a bare ModPVscout next to it, so I'm making them consistent everywhere: the Button variants, PictureBox, ColumnHeader, RadioButtonLanguage, ComboBoxItemLanguage, and the UiCtrlSprache Add and Remove calls. The real check is that the project compiles, and that captions and tooltips still show the same translated text afterwards.